Several service methods build a paged result, store it in a temporary variable and return it on the next line. In the Activity paging methods that variable is even named `roles`, which misleads readers. The methods should return the result directly while behaving exactly as they do now.

Both Activity paging methods build a query, order it by `Id` descending, wrap it in `PagedList<Activity>` with `pageIndex` and `pageSize`, and assign it to a local named `roles` only to return it. The second method also filters `ActType` to be at least `start` and below `end`. The name looks copied from a role service and has nothing to do with activities, so the local adds noise and invites confusion. The same pattern appears in the SysArguments, Remind and Log services. I also tidy `GetById` in the log service there.

The simplest fix is to return the `new PagedList<Activity>(...)` expression directly. Renaming the variable to something like `activities` would also work, but a local used once adds nothing. The filter, ordering and paging arguments stay exactly as they are, so behaviour does not change. A test only needs to confirm that the filtering by `ActType` range, the descending order and the page slicing are the same as before.